The holder-type enumeration (customer, supplier, lead, none) is referred to under inconsistent member names across the code, mixing plural and singular forms, and the lead type sometimes goes by a different name altogether. The names should be one consistent singular set. The importer's queries must still build and must keep selecting lead records when Leads is set and customer records otherwise.

In this importer, two query builders always add a @TipoAnagrafica parameter and append "AND T.TipoAnagrafica = @TipoAnagrafica". The value is TipoAnagrafica.Leads when Entity.Leads is set, otherwise TipoAnagrafica.Cliente. Cliente already uses the singular form, but the lead member still uses the plural one. The enumeration is being settled on singular names: Cliente, Fornitore, Lead and Nessuno. Once the plural lead member is gone, this file stops compiling, so both call sites need the singular lead member. I could keep the old names as aliases in the enum instead. I don't want to. Two names for one value keeps the inconsistency alive, and a switch that lists both an alias and its twin would have duplicate case labels.

The important edge case is the number that reaches SQL. It is compared with the stored T.TipoAnagrafica, so the renamed member must keep the same underlying value the plural one had. I need to check that in the enum. The other importer used Prospect for leads and now uses Lead as well. If Prospect and Leads ever had different values, that query's results change, and it still needs a look. A test should pin the parameter value for both queries, with Leads true and with Leads false.